The loft solid dialog ("SolidsLoftManager") has no entry in the example's dialog-name-to-view-model table, unlike extrude and revolve. The host therefore cannot open it with a view model bound, and automated dialog runs cannot drive it. It should open with its view model and forward settings and OK to the native manager.

Right now the registration table maps names like "SolidsExtrudeManager" and "SolidsRevolveManager" to factories that wrap the native pointer in a view model. "SolidsLoftManager" has no entry, so a request for that dialog finds nothing to build. The loft view model class probably also lacked a constructor taking an ISolidsLoftManager pointer. I'm adding that constructor in JalnoNor.Interop alongside this entry, plus the supporting base constructors and handle allocations. I register it with the same On<ISolidsLoftManager> pattern as extrude, using the Interop namespace rather than ViewModels, because that is where SolidsLoftManagerViewModel lives. I keep the entry next to extrude and revolve to match the grouping comment.

A test should open "SolidsLoftManager" and set Ruled=true. It then sends SetOperationTypeCommand=2 and OKNewCommand. It should assert that vm.Ruled.Value is true and OperationType is 2, and that OnOKCommand reaches the host. That confirms both the lookup and the command wiring.